The sweep code in DirtSweeper is hard to follow because its locals have meaningless names like list, list2, item, item2, item3, flag, num and num2. Reading Sweep and SweepInternal means keeping track of which list holds the batches, which holds the aborted unstable computables, and what the boolean actually means. I want these locals renamed to say what they hold, so the merge loops, the cancellation handling and the aborted-computable reporting read plainly. Behaviour must stay exactly the same: same batches, same notifications, same order of work.

In Sweep, the pending work from _engine.DequeuePendingWork() goes into a local called list. Any leftover _sweepingDirties are wrapped in a ComputeBatch called item and appended. The list is then merged backwards with TryMergeWith using an index named num, and every batch's DirtiedToys is unioned into _sweepingDirties through a loop variable item2. A bool named flag becomes true on OperationCanceledException or CircularDependencyException. It controls the "DIRT SWEEP CANCELLED!" log and is passed to BuildingSweepingChanged. When the compute limit is hit, list2 holds the _computeCount keys. It is walked backwards with num2, and entries that already have an InvalidComputationReason are dropped with FastRemove. In SweepInternal, another list holds DetermineComputationOrder's result, and num and num2 walk it and SpawnedBatches backwards.

None of this is wrong. The trouble is that the names say nothing, and the same name means different things in different scopes. list is the batch list in Sweep and the computation order in SweepInternal. flag hides that it means "the sweep was cancelled", which is exactly what BuildingSweepingChanged receives. That makes the cancellation path easy to misread.

My plan is to rename only, no restructuring. list becomes batches in Sweep, which also matches the SweepInternal parameter it is passed to. item becomes leftoverBatch, item2 becomes batch, and flag becomes wasCancelled. item3 becomes circularThing, and list2 becomes abortedComputables, since after the filter it holds only the ones newly marked "ComputationAbortedEarly". In SweepInternal, list becomes computationOrder. The backward loop counters num and num2 all become index. I considered more specific counter names, but each loop is a short, self-contained backward walk, so index is clear enough. I'm not pulling the repeated backward-merge loop into a helper. That would change structure, and this pass should stay a pure rename.

Reusing the name index needs a scope check. In Sweep, the merge loop's index is inside the lock block. The aborted-computable loop's index is inside the finally block's nested if. These are separate scopes, so the C# compiler will not complain about a name clash. In SweepInternal, the two index loops sit in sibling blocks inside the j loop, and they must not collide with i or j. They don't. The CircularThings pattern variable circularThings is already distinct from the new circularThing. wasCancelled is declared before the try, so the catch and finally still see it. I also need to make sure no other local in those methods is already called batches, batch or computationOrder. From what I can read, none is. Rebuilding the project will confirm it.

Nothing outside these methods changes. The renamed variables are all locals, so no callers or other files are affected. The comments already describe batches A, B and C and the backward walk, and they still read correctly with the new names.

A test should pin down that behaviour is identical. Three pending batches where C merges into B should end up as the same batch set. A cancelled sweep should still log the cancellation and send BuildingSweepingChanged with true. A circular dependency should still mark each thing "ThisComputableIsCircular" and clear its Dirty flag. Hitting the compute limit should report only the computables that had no reason before.